The WinForms UI tests repeat the same verbose lookup, `view.Controls.Find("name", true)[0]`, every time they set a field or press a button. This clutters the dialog-filling code and makes it hard to read. The tests should look controls up through one short, shared form. The tests must behave exactly as they do now.

In RangeAttendanceTypeDialogTests, the dialog filler sets txtName, checkIncludeInWorkingHours and checkBrake on a dynamic view. Each one goes through `view.Controls.Find(..., true)[0]`. The same pattern appears in the options, email template, employee card and absence day tests. It is noise, and since `[0]` assumes a hit, a typo in a control name fails with an opaque index error. I'll put a `Find(view, name)` helper on TestApp, which already holds Start, Open, Show and RegisterPresenters. It must search recursively, like the `true` argument does now. Then I'll add `using static Daldefen.Tests.TestApp;` in each test file so the calls read bare. I'd rather centralise it than add extension methods on dynamic, because dynamic dispatch can't bind extension methods.

The helper should probably return dynamic. Callers set .Text, .Checked, .EditValue, call PerformClick, and reach custom members like GridViewAbsenceTypes. It also needs to accept both typed and dynamic views, since appView is used typed. Nothing new to test: the existing dialog tests, which still set the same controls before OnOkCommand, cover it.